Two terminology jobs in the main window have no test. When a user adds a TBX file to a project that is already open (Tools > Terminology > Add), its terms should be marked for the current row right away and the terminology window should appear as a document tab beside the translations. When a user fills a database terminology with "take over the translations" ticked, the target text of each one-word row should be stored as the target term of that row's source term. Both need tests so that they keep working.

The terminology tests cover several paths today. They open a .dtx with an embedded TBX, show the terminology window, create a database terminology through the dialog, fill terminology from a file project, and export and import the terminology sheet. Two paths are still untested. One is adding a TBX to a project that is already open. The other is Fill on a database terminology. The main window shows the terminology window when a project opens with terminologies, but I don't expect it to show the window when a terminology is added later. The main window now answers a WindowInfo.AfterOpenTerminology message by showing the terminology window as a document and then activating the translation window. The database fill path now adds a target term for a row of one word when translating. These new tests have to pin down both behaviours.

For the TBX test I need the same one-entry TBX that WriteDtx embeds: Motor in de-DE and motor in en-US. I'll move the markup into a small Tbx() helper that returns the string. WriteDtx then loads it, and the new test writes it to terms.tbx. That keeps one source of truth instead of two copies of a long literal. The project is a WinCC flexible CSV with a "Motor ein" row, and its settings are written by MainTests.WriteSettings so that no language question comes up. I set the grid's current cell to the target text column of row 0. Then I answer frmSelectCreateTerminology by filling txtFile and pressing OK, and invoke HandleClickTerminologyAdd on m_wndTerminology. The test asserts that the context terms are "motor" and "Motor", in that order, and that the window's DockState is Document. That last check is what fails if the AfterOpenTerminology handling is missing.

For the database fill test, the dialog test already builds a project through fx.CreateProject and sets Version, Languages and Display values so that nothing is asked when the project opens. The new test needs the same setup. I'll pull it into a private CreateProject(string) on TerminologyDbTests rather than copy it. To trigger Fill I want the Click helper that TerminologyTests already has, which handles the synchronization context the way a menu item does. It is private in another class, so I'll make it internal. That seems better than duplicating its context juggling.

The fill test creates a terminology database with fx.CreateDatabase. It prepares the database for the source culture with PrepareTerminology(PgFixture.De) and adds the connection to the project before opening it, with session.TEMaster set to fx.Master. Then it answers frmGenerateTerminology by pressing OK as the dialog comes, relying on "take over the translations" being ticked by default, and clicks HandleClickTerminologyFill.

I check the result after the window closes, straight in the database through fx.Sql. The query joins tbl_term to tbl_termrelation twice to get the en-US term in the same relation as the source term 'straße', and asserts that it is "Street". This probably relies on the fixture's texts containing a one-word Straße/Street row, and on source terms being stored in lower case. I should confirm both in the fixture before trusting the test.

One edge case: rows of more than one word must not get a target term. The condition in the fill code is words.Count == 1 plus a non-blank target, so one assertion on the one-word row is the core check. I'll also update the file's header comment so it lists the TBX add and the database fill along with the existing cases.